The access-rule code in libSmartCard.Types matches security-attribute tags and APDU header bits with bare hex literals such as 0x80, 0x90, 0xA4 and 8/4/2/1. This makes it hard to tell which condition or header byte each check means, and easy to get one wrong. One value is already written in a different case than the others (0xb8). The checks should use named values and keep exactly the same behaviour.

In this file, the header-matching routine tests aBytes against the masks 8, 4, 2 and 1 to decide whether CLA, INS, P1 or P2 takes part in the comparison. For each one it also calls hasAPDUByte with the matching APDUBytes member. So the enum already names these bits. The literals just duplicate it, and nothing ties the number to the name. isBitMap compares Modes with 0x80. The sibling files carry the same problem for tags 0x90, 0x97, 0xA0, 0xA4, 0xA7, 0xAF, 0xB4, 0xB6, 0xB8, 0x95 and 0x83.

I cast the existing APDUBytes members to byte. I don't introduce new masks, because that reuses the enum hasAPDUByte already depends on. I assume its members carry the values 8, 4, 2 and 1, which still needs checking. For the tags I use AccessTags, including BitMap for 0x80, UsageQualifier and Reference. Each case label must stay a constant byte, so the casts need to be compile-time constants. Every value has to map one-to-one to the old literal, or some switch branch will quietly change. A test should check that each enum member equals its former literal. It should also run the header match with each mask bit set by itself and with all of them set, and confirm the results are unchanged.